Each menu bar button item subscribes to the layout appearance service's overlay visibility event and never unsubscribes, so the long-lived service keeps every item alive. Only the administrator can hide these overlay types, so the items should simply reflect that setting, and a test should confirm it.

Today the FileMenuButtonVisibilityItem constructor resolves LayoutAppearanceService, reads GetAppearanceEnabled for its overlay type, and attaches a lambda to OverlayVisibilityModeChanged that refreshes IsVisible. Nothing detaches that handler, so the service probably holds every item, and with it the menu view model, for as long as it lives. The only setting that should hide these buttons comes from the administrator, which the user can't change. So I read the value once in the constructor and drop the subscription, rather than adding unsubscribe or weak-event plumbing. The edge case is administrator data arriving after the menu is built. I believe it is imported before the menu is built, but that ordering still needs a look.

A test should import administrator data in which MonitorEditButtonMenu is Hidden. It should then assert that an item for that type is not visible while one for MonitorViewButtonMenu stays visible. The test needs a running domain. ConnectionsListTests has an internal domain helper, so I move it into a shared TestDomain.Use and have both test classes call it. LayoutAppearanceServiceTests then joins the CurrentDomain collection so its tests don't run in parallel with others that set the static domain.